A fork set to succeed when any thread succeeds misbehaves if its last thread is the first to succeed. The success stops the other threads during that same tick, and the tick loop then reads past the end of the shrunken child list. The fork should finish cleanly, with no threads left.

`AiThread.TickNodes` walks `m_children` in reverse so that a child removing itself does not make another thread skip a tick. It assumes a tick removes at most the child being ticked. That breaks when the highest-index thread succeeds on a fork with `OnThreadSuccess = Success`. The fork then probably stops and removes all its threads at once, leaving the list empty. The loop still steps down to index 0 and indexes into `m_children`, which is now out of range.

I want to keep the reverse order and its skip-free behaviour rather than tick a snapshot copy. A copy would go on ticking threads that were just stopped. So instead of a plain decrement, I clamp the next index with `Math.Min(i, m_children.Count) - 1`. When only the current child disappears, this gives the same step as before. When several disappear, it jumps straight to the last valid entry, or ends the loop.

The test runs a fork with a long wait at index 0 and a short wait at index 1, ticking across enough frames for the short wait to finish. It checks that the fork ends in `Success` and that its `Children` list is empty.